Unleashing always shakes the camera by the same amount, whatever the charge, so a nearly empty unleash feels as strong as a full one. The shake should scale with how charged the bars are. Filling all three bars should also play the "Full_All_Bars" sound event as feedback.

The unleash test covers the bombs: bar 0 at 100 gives scale 4 and 33 damage, and bar 1 at 50 gives scale 2.75 and 16 damage. It also checks that the camera and glitch return to rest afterwards. It says nothing about how strong the shake is. The shake is probably a fixed value today, so a weak unleash shakes as much as a full one. The bomb scales fit a base of 1.5 plus 2.5 times the fill, so bar 1 at 5 should give 1.625. I want the shake proportional to the largest bomb scale, not the sum. Then one value sets the feel of the whole unleash.

The test keeps the shake from the first unleash as a reference, whose largest scale is 4. It then unleashes bar 1 alone at 5 and expects shake times 1.625 over 4, to four decimal places. For the sound, the test fills bars 0 and 1 to 100, then fills bar 2 in two steps, 95 and then 5. After that, the last sound call must be "PostEvent Full_All_Bars". This ties the event to the moment the final bar becomes full. How the bar manager detects "all full", and whether the event fires more than once, still needs a look.